On this web form, clicking a row does nothing when its well ID contains an apostrophe or backslash. The query filter also appears to be shared between users, so one person's search can change another's results. Each user should get their own filter, and every row should open.

The `condition` field is declared static, so every request in the application domain reads and writes the same string. One user's filter can overwrite another's between requests. I am making it a per-instance field. An instance field does not survive a postback by itself, so I still need to check how `Page_Load` and the search handlers set and reuse `condition`. If some path relies on the old value carrying over, it probably needs to rebuild it or keep it in ViewState.

In the item-created handler, the text of `lblWell_id` goes straight into a single-quoted JavaScript argument of `showUp`. The record ID is already passed through `Server.UrlEncode`. The well ID is not, so an apostrophe ends the string early and the onclick breaks. I would rather escape than URL-encode, because `showUp` probably expects the raw ID. I escape backslashes first and then single quotes, so that the quote escapes are not doubled. A test should click a row whose well ID contains both characters. Another test should run two sessions with different filters and confirm that neither sees the other's results.